The economy test that upgrades Wuzheng with no woodenfish only checks that the level rises to 3. It never checks which billing code the carrier is asked to charge. A wrong code could slip through unnoticed. The test should confirm the upgrade bills its own code.

The test first confirms Wuzheng is at level 2 with 1000 woodenfish. It then sets PlayerPreservation.CurrentNumOfWoodenfish to 0 and taps the card's "_upgradeButton", so the upgrade has to go through the carrier purchase path. Afterwards it asserts only that the saved level is 3 and that Host.Exceptions is empty. Nothing ties the purchase to the right item. If the upgrade sent another product's code, or a generic one, the test would still pass.

The carrier request probably goes to the console. TestBehavioursTests already has a Logged helper that redirects Console.Out and returns what was written. Rather than add a second capture helper, I'll make Logged internal and wrap the tap in it. The test should then check that the log contains "bilingCode:036", the spelling the log is expected to use. That pins the last three digits of the upgrade's own code. It also keeps the existing level and no-exception checks.